The private static method GetMessage in the MapScript namespace, which builds the victory-conditions message and sets the next state, names two of its parameters AiTowers and PlayerTowers. That PascalCase form is the style used for types, properties and methods, not for parameters and locals. At a glance the tower counts read like members of the class, which makes the tower-mode checks harder to follow and does not match normal C# naming. The parameters should follow camelCase convention, and the method's behaviour and signature order must stay exactly the same.

GetMessage takes the current state by ref plus two integers for the tower counts of the AI and the player. It then picks a localized message through TextProvider.GetFromID and sets state. Several branches use the two counts: pure tower mode, the mixed flags/caps/towers mode without time, and, under time mode, the towers-only branch and the towers-and-flags branch. Each of these compares both counts against numberOfMinimumTowers. If either side is at or above the minimum, the normal check state Advanced_Skirmish_CheckWinningConditions is chosen. If both sides are below it, an overtime message is chosen with Advanced_Skirmish_TowerModeOvertime.

The problem is only the naming. AiTowers and PlayerTowers are PascalCase. Next to fields like numberOfMinimumTowers, massBuildingModeActive and flagModeActive, they look like they belong somewhere other than the parameter list. I want aiTowers and playerTowers so parameters read as parameters.

I could instead rename them to something longer, such as aiTowerCount. But the existing names already describe what the values are, and only the casing is wrong. Keeping the words and changing the case is the smallest rename and the easiest one to review. I also won't merge the paired "at least one side reached the minimum" and "both sides below the minimum" blocks into an if/else, even though they are exact complements. That would be a behavioural refactor mixed into a rename. This task is a pure rename.

Edge cases to watch are textual. Every reference inside the method body has to be changed, or the code won't compile. The >=, <, || and && conditions must come through exactly as they are, including the equality case where a count equals numberOfMinimumTowers. That case must still count as reaching the minimum. The format arguments to string.Format are not part of the rename and stay in their current order. The ref States state parameter keeps its name and position.

Callers pass arguments by position, probably, so they need no change. If any caller uses named arguments like AiTowers: in C#, it would break. I still need to search the project for that before finishing. The method is private, so any caller has to be inside the same class, which keeps the search small. Reflection on parameter names is unlikely for a private helper like this.

For testing, the useful check is that the output is unchanged. For a fixed set of mode flags, numberOfMinimumTowers and tower counts, GetMessage should return the same message and set the same state as before. That means the values on both sides of the threshold, the exact-equality boundary, and the case where only one side meets the minimum. A build that compiles cleanly already confirms no stale references to the old names remain.